The accomplished goals screen only lists goals. Its Mid Range, Long Range and Show Details menu items do nothing, and Short Range has an empty handler. Users need to move an accomplished goal back to an active list of their chosen type and read its details.

Right now GetAccomplishedGoals loops over the file lines with a foreach. Each tab-split line with at least two parts becomes an AccomplishedGoal with a date, a name and optional details. Nothing records which line a goal came from, so the goal cannot be removed from the file later. Active goals already work this way: Goal.Id is the line index, and RemoveGoal drops that line. I'll copy that approach. The loop becomes an indexed for, and g.Id = i is set. The index must count every file line, including lines skipped for having too few parts. Otherwise the Id would not match the line that RemoveLine removes.

MoveAccomplishedGoalBack then calls AddNewGoal with the chosen type, the name and the details, and passes null as the image. After that it removes the accomplished line through a RemoveLine helper shared with RemoveGoal. Removing a line shifts the later Ids, so the form has to rebind its list after each move. The form also has to store each goal in the list item's Tag. A test should confirm that moving the middle entry deletes exactly that line and adds an active goal of the chosen type.